Farm plot highlighting should not force a single selection inside the plot class. Today, focusing one plot silently unfocuses any other focused plot. That prevents highlighting several plots at once and hides who owns the selection. Focus state should be driven entirely by the caller.

Right now `SetFoucs` on `GameSceneItemFarmland` keeps a static `focusedFarmland`. When a plot gets focus, the method clears focus on whatever plot held it before, then records itself. When a plot loses focus and it is the recorded one, it clears the static. Only after that does the method compare against `isFocused` and tint the material. This hidden global makes focus exclusive, even for callers that want more than one plot highlighted. The static can also go stale if a focused plot is destroyed without being unfocused. I am removing the static and its bookkeeping so that `SetFoucs` only changes this plot's own `isFocused` and tint. The early return when the state is unchanged stays. I am also updating the summary comment, since "only one at a time" no longer holds.

Whatever code selects plots now has to clear the previous highlight itself wherever exclusivity is still wanted. I need to check every caller of `SetFoucs`, because some probably relied on the automatic clearing. A test should pin down that focusing plot B leaves plot A's focus and tint unchanged. It should also check that calling `SetFoucs` twice with the same value is a no-op.